The chat window no longer lines up with the shared IM message and service-state definitions. It refers to message types, display types, statuses, source types and service states by names that are not the current ones. It also sends a robot hand-off reason the backend probably does not recognise. Transferring a customer from the robot to staff, sending text, images and documents, taking screenshots, and ending or re-applying a chat should all use the current names and values. The chat view also needs a way to accept a single read, withdrawn or arrived receipt for one of its messages.

This chat control builds outgoing messages and moves its chat record through service states using a set of shared enum names. Text is sent as ESMessageType.Text with DisplayType.Send and RequestType.NONE. Documents go out as ESMessageType.File. Our own messages are tagged SourceType.PC. A message with no sender or receiver is marked MessageStatus.SendFailed. Ending a chat sets TextServiceStatus.Finish, and applying to a new user sets TextServiceStatus.RequsetChat. The surrounding code in the IM components now uses a different vocabulary: Chat and TextService for message types, Sended for display, Withdraw for status, Apply, Takeover and ApproveTransfer for service commands, and ROBOT_TEXT for the robot chat source. So this file has to move to the same names, or it will disagree with the record loader and the incoming-command handling that compare against them.

I am making a one-for-one rename in each place. Outgoing text becomes ESMessageType.Chat with DisplayType.Sended and RequestType.None. The image path and the image-sent handler get Sended and RequestType.None. The document path uses ESMessageType.Document for both the display model and the send call, so the two match. The source becomes SourceType.LANTAVO. The unaddressed-message branch becomes MessageStatus.Unarrive. Stopping exclusive service now ends at TextServiceStatus.End. Both places in ChangeChatUser and the apply callback that set RequsetChat now set Apply. That keeps them matching the handler that reacts to an incoming TextServiceStatus.Apply command. The screenshot call passes SaveImageWay.File in place of TempFile. I still need to check whether that changes where the capture lands, or only renames the same behaviour.

The robot hand-off is the one place where a value changes and not just a name. StopRobotService is called with the reason "TurnChat". The reason should be "b_changePCTalker", which is probably the code the robot service uses for "switched to a PC agent". I am only replacing the string literal, because nothing in this file builds the reason any other way. After the call, the flags are set as before: HasStopChatWithRobot goes true and IsShowRobot goes false.

For receipts, the control already has a ShowMessage path that takes a display model together with a list of StatusMessage. I am adding a small public entry point that wraps one receipt in a list and calls ShowMessage with a null model. I chose this over a separate rendering path so that receipts take exactly the same route as batched ones. The edge case to confirm is that ShowMessage copes with a null model when it only has status updates to apply. Whoever routes receipts to a chat also still needs a look, so it calls this per chat and does not reach into the control directly.

Other files are being renamed in step. One is the loader that maps stored records to display models and falls back to ESMessageType.Chat. Another is the text bubble that collapses on MessageStatus.Withdraw. A third is the handler that dispatches on Apply, Takeover and ApproveTransfer. Any remaining reference to an old member name anywhere in the project will stop the build, so the compiler will catch what I miss.

A test should pin down several things. A plain text send goes out as ESMessageType.Chat with RequestType.None and shows as Sended. A text with an empty FromUserId or ToUserId is shown but marked Unarrive and never sent. Stopping service leaves the record at End, and changing user leaves it at Apply. The robot hand-off passes "b_changePCTalker". A single status receipt passed to the new entry point updates the matching message without needing a display model.